Issue 48 (dPH_Devices): when a heat pump of type 4 serves both heating and cooling, the Passive House calculation should use the annual cooling COP entered for that device. The case should then have one cooling unit carrying that COP. Nothing checks this today, so a regression could quietly change cooling demand results for buildings with reversible heat pumps.

The only change is a new test. Any production fix lives elsewhere or was already made, so my job is to pin the behaviour down. The test builds a passive house variant with the existing PassiveHouse(Box(4)) helper. It adds a device to the last HVAC system and sets kind to 5, which I take to be a heat pump. It sets HeatPumpType_ to 4 and marks usages 0 and 2, which I read as heating and cooling, each with full coverage "1". It fills two rated COP points (3 at −7 and 4 at 7) so the heating side is valid and the calculation doesn't fail for unrelated reasons. It enters AnnualCoolingCOP as 4.5.

After Data_Changed and Application.DoEvents, I assert OKcalc first and print errorList on failure, so an input problem shows up as such and not as a wrong COP. Then I assert that the phpp_case of building type 0 has exactly one CoolingUnit and that its AnnualCoolingCOP equals 4.5 to nine decimals. Assert.Single checks two things at once: the reversible heat pump produces exactly one cooling unit, and that unit is not duplicated. The value 4.5 differs from both rated heating COPs, so a mix-up with those would show. Wrapping everything in Restoring keeps the shared program state clean for the other tests.